The VelocityMC calculator still types its optional cache parameter as the old HDFPInvokeDotNet CacheCollection. The renderers now pass caches from H5Assist's caching namespace, so VelocityMC no longer lines up with them. Its shared Compute and constructor should accept the H5Assist cache type.

VelocityMC exposes a shared Compute that builds an instance and calls ComputeVelocityRange. It also has a constructor that hands the cache to MyBase.New and to a new WaterSurfaceMC. Both take an optional HDFPInvokeDotNet.CacheCollection. The DepthRenderer, DVRenderer, DVSqRenderer and CourantRenderer signatures are moving to H5Assist.Caching.CacheCollection. If VelocityMC keeps the old type, callers sharing one cache object across renderers will hit type mismatches.

I write the fully qualified H5Assist.Caching.CacheCollection in both signatures, because that is how the old type was written in this file. This file has no HDF alias import to remove. The base class constructor and WaterSurfaceMC's constructor receive this cache, so they probably also need the new type. I still need to check both so the call chain compiles. Behaviour should not change, since Nothing remains the default. A test should pass an H5Assist cache and Nothing through Compute and confirm velocityDeltas matches what it produced before.